The closed-area attribute check releases its ArcObjects features and cursors in an inconsistent way. Most places call Marshal.ReleaseComObject. One cursor uses Marshal.FinalReleaseComObject. Other checks in the vector rule set, such as the illogical-segment and polygon-gap checks, are being moved to a single release helper. This check should release its features and cursors the same way as those checks. Cleanup behaviour then stays uniform across rules and is easier to reason about when chasing locks or leaks.

In this file, the loops that walk a feature cursor release each feature once it is read. That covers the loop that collects processedIDs, the loop that fills idListGt1Temp from cursorTempGt1, and the loop that builds the dictionary from cursorTemp. Each cursor is then released after a null check. All of these calls go through Marshal.ReleaseComObject. One later spot is different: the cursor that ends a while loop over NextFeature goes through Marshal.FinalReleaseComObject. So the rule mixes two release styles, and other rules are dropping raw Marshal calls for ESRI's ComReleaser.ReleaseCOMObject. Elsewhere in the same namespace, the neighbour-comparison code already moves pGeo, secondFeature, queryFilter and featureCursor onto ComReleaser.

I am making a mechanical swap here, not adopting the scoped ComReleaser with a using block. Wrapping each cursor in a using scope would restructure several loops and their early exits. Calling the static helper keeps every existing release point where it is. Swapping the FinalReleaseComObject call means that cursor now goes through ComReleaser.ReleaseCOMObject like the rest. I should check how ReleaseCOMObject counts references, so I am sure the cursor is still freed before any later work on the same data.

The unqualified ComReleaser name needs ESRI.ArcGIS.ADF in scope for this file. The illogical-segment and polygon-gap files fully qualify it, so I still need to check the usings here. A test should run the rule on a dataset that goes through each of these loops. It should confirm that the reported IDs and dictionary contents are unchanged. It should also confirm that the temporary geodatabases created per call can still be removed afterwards, meaning no cursor is left holding a lock.